In the tool properties dialog, the name, lower diameter, upper diameter and length fields behave as if they were read-only in practice. A user can type into them, but nothing they type reaches the tool component. Only a pick or a file load changes what the component holds. Editing a tool by hand therefore looks like it works and then silently does nothing. The fields should write back, so that a typed name or size updates the selected component node. Picks and file loads should still show up in the same fields.

Right now the dialog binds `_name.TextBinding` to the node's `Text`, and binds the three decimal inputs to `LowerDiameter`, `UpperDiameter` and `Length`, all with `DualBindingMode.OneWay`. The comment beside them says outright that typing never writes back. The values flow from `ToolEditor.ComponentNode` into the controls and never the other way. The fix for editing is to make those four bindings `TwoWay` and update the comment to describe the new behaviour. I'd rather not add a Save or Apply handler that reads the controls by hand. The node already exposes these properties, and the dialog's `Enabled` is already bound to `IsDialogEnabled`, so the binding layer is the natural place for the write-back.

Two-way bindings only hold together if the node stays the same object and raises change notifications when its data changes. The file-load path currently calls `_comp.Component.CopyFrom(newComp)`. That mutates the underlying component behind the node's back. The node probably never raises property-changed for `Text` or the diameters, so the dialog would keep showing stale values. With two-way bindings, a later keystroke could even push an old value over the freshly loaded one. I'll route the load through `_comp.Assign(newComp)`. The idea is that the node copies the values and notifies its bindings, while the existing comment about keeping the same object stays true. `Assign` on `ComponentNode` has to exist, or be written, and needs a check that it raises notifications for every bound property. The `RhinoCommon.Extensions` using appears to be unneeded once this is done, so I'll drop it.

Some edge cases need a look. I need to confirm that the decimal inputs don't write a null or zero back while a field is half-typed or empty. The node setters need to tolerate invalid sizes, such as an upper diameter smaller than the lower. A test should cover three things: typing a name or a size updates the node; loading a file updates both the node and the visible fields; and after a load, further typing edits the same component object.